javax.naming.Reference cannot be used at all at present. Touching the type throws ClassNotFoundException, and every member throws NoSuchMethodError. RefAddr and StringRefAddr are in the same state. Any code that builds a naming reference fails immediately, even though it only needs to record a class name, a factory name and location, and a set of typed addresses, then read them back. Reference should become a working, ordinary instance type. It should be constructible, accept addresses, report its class and factory details, and look up an address by type, so that callers relying on it behave as they do in Java.

Right now Reference is a placeholder. Its static constructor throws ClassNotFoundException, so it fails before anything else can run. The constructor and the members add, getClassName and get throw NoSuchMethodError behind that. Those members are also declared static, which is wrong for a per-object reference: add and get would have no instance state to work on even if they did something. The need is simple. Callers want a plain data holder, and nothing behind it is missing from the runtime.

I'm replacing it with real instance state. The fields are the class name, the factory and the factory location taken from the constructor, plus a java.util.Vector of addresses. The members become virtual instance methods, so a subclass can override them the way Java code expects. I'm also adding getFactoryClassName, getFactoryClassLocation and size. They are natural accessors on this type, and consumers that read the factory probably need them. I'm using java.util.Vector rather than a .NET list because the surrounding code works in java types, and elementAt/size keep the semantics close.

For get, I return the first address whose type matches and null if none does. The comparison has to handle null types. It accepts equality under C#'s string == operator, which covers both being null, or a non-null type whose Equals matches. That way a null addressType finds an address stored with a null type and never throws. Addresses are kept in insertion order, so duplicate types resolve to the earliest one.

This only works if RefAddr and StringRefAddr are real as well. RefAddr becomes abstract, with a protected type field, a virtual getType and an abstract getContent. StringRefAddr becomes public, passes the type to the base constructor and stores its string content. Any callers compiled against the old static signatures probably need a look, since those members are now instance methods. A test should construct a Reference and check that all three constructor values come back. It should add two StringRefAddr entries with the same type and confirm that get returns the first. It should also check that get returns null for an unknown type, that a null type doesn't throw, and that size counts the additions.